When a PowerPoint template is loaded, slides that hold only the storyboard's name or description get taken as snapshot slide templates. They should be recognised as storyboard slides, so that storyboard content is placed on the right slides of the published deck.

The template scan walks every SlidePart and checks ValidSnapshotSlideTemplate first. A slide that passes that check never reaches the later checks. The snapshot check returns true when a run of inner text equals SnapshotName, SnapshotDescription, StoryboardName or StoryboardDescription, or when it matches the regex. Because the storyboard placeholders are in that list, a slide meant for storyboards is taken as the snapshot template, or probably skipped once one is already set. The comment above the loop even states this ordering on purpose.

I could reorder the checks so the storyboard test runs first. But then a snapshot slide that also shows storyboard text would be taken as a storyboard slide. The cleaner fix is to remove the two storyboard comparisons from the snapshot check. A snapshot slide that contains storyboard text still qualifies through its snapshot text, or probably through the regex, because the snapshot check still runs first. I will update the comment to say this. Tests should pin down two cases. A slide with only storyboard placeholders must now reach the storyboard check. A slide with snapshot text plus storyboard text must still be claimed as a snapshot template.